In the sign-setup code for reports, both AutoSetField and AddSignSettings keep the first row of the report's data member in a local variable called simply `dataRow`. These methods also work with rows from the transfer table, such as the matches of `dt_transfer.Select(...)`, so the generic name makes it hard to tell which row holds the document's own `employee_id`. Please give that variable a name that says it is the report's document row, in both methods, so the signing logic is easier to read and review. Behaviour must not change.

Both AutoSetField and AddSignSettings start the same way. They cast `report.DataSource` to a DataSet and check that the table named by `report.DataMember` has more than `GlobalVariable.int_default` rows. They then take the row at index `GlobalVariable.int_default` into a local `DataRow dataRow`. That row is the document being signed. Its `column_employee_id` value goes to LoadSignByte for the employee's signature, and AutoSetField checks its table's columns in the employee, manager and other-signer branches. Alongside it, the methods pull rows out of `dt_transfer`, the table under `GlobalVariable.label_column_other`, into arrays such as `rowPosition`, and read rectangle rows like `rectRow`.

The problem is purely one of naming. In a long, deeply nested block where three or four kinds of row are in play, `dataRow` says only that the thing is a DataRow, which the type already says. A reader following the manager branch has to scroll back to learn whether `dataRow` is the header row or one of the transfer rows. That matters here because the `employee_id` check against `dataRow.Table.Columns` gates lookups that then run on `dt_transfer`. Calling it `documentRow` makes clear that it is the single main record of the report, and keeps it apart from the transfer and rectangle rows.

I could go further and pull the shared "get the first row of the data member plus the transfer table" prologue into a helper, since both methods repeat it almost word for word. I'm not doing that now. It would change the method structure and the early-exit paths, and it would widen what has to be reviewed. The request is only about readability of the existing flow. A local rename keeps the control flow, the conditions and every call byte-for-byte the same apart from the identifier, so a reviewer can check it at a glance.

The rename has to be complete within each method. That covers the declaration, the assignment from `Rows[GlobalVariable.int_default]`, the null check next to `dt_transfer != null`, and every `.Table.Columns.Contains` and indexer use. A missed reference would simply fail to compile, because the old name would no longer exist in that scope. I still need to confirm that no other local, parameter or field called `documentRow` is visible in either method, so the new name neither shadows nor clashes with anything. Other methods in the class may use their own `dataRow` locals. Those are separate scopes, and I'll leave them alone unless they have the same ambiguity. Nothing outside the file should be affected, since these are locals and neither public signature changes.

I'm deliberately not touching anything else in these blocks. That includes the first argument passed to LoadSignByte, which differs between the two methods, and the string-built `Select` filters. Any change there would be a behavioural change and belongs in its own piece of work.

For verification, the main guarantee is a clean build. After that, the existing paths should behave exactly as before. A report whose data member has rows and a transfer table should still produce the same SignInfo list from AutoSetField. AddSignSettings should still fill `Employee.Base64` when `Employee.index >= GlobalVariable.int_default`. Where the data member table has no rows, or no `label_column_other` table exists, both methods should still skip the signing work. If there is a test around these methods, it should pin down that the employee signature comes from the first row's `employee_id`, since that is exactly what the new name is meant to make obvious.